The test helpers can only begin a run on a freshly cleared data folder, so no test can check what survives between starts. A test needs to start again on the same folder and confirm that state saved earlier, such as a lobby message, still appears.

Right now Play.Start always calls Host.Start with true for its second argument, and Play.Lobby always goes through Start. Judging by the doc comment, that argument is what gives each run its own clean data folder. Every start therefore begins from nothing, and a test cannot restart on data left by an earlier start within the same run. What I need is a second start that leaves the folder as it is.

I'll add a fresh parameter with a default of true to both Start and Lobby and pass it through to Host.Start. All existing callers keep their current behaviour without any edits. I prefer this to writing a separate restart helper because Lobby's loop that dismisses popups is still needed on a restart. The lobby test can then finish by calling Lobby("lobby", false) and checking that the row for HSPStandIn.Current.memberNo still says "Hello there". I still need to check that Host.Start can be run a second time on a folder that already holds data.